When a Lorrimex Kendo page has a heading with no grid before any price table has been built, the reader crashes instead of parsing the page. Such documents should parse without error. The heading's conditions have no preceding table to attach to, so they may be dropped.

In the branch for a heading without a grid, the reader collects conditions with GetConditionContentsEntity and appends them to the ConditionContentsElements of returnDocumentEntitys.Last(), then continues. The comment says a document must already exist. That assumption fails when the grid-less heading is the first heading encountered. Last() then throws on the empty list and aborts the whole parse.

The smallest fix is LastOrDefault() with a null-conditional call. When no document exists yet, the conditions are silently skipped and the loop continues. I could instead create a placeholder document entity or buffer the conditions for the next table. Either would change output shape and ownership of the conditions, and the comment already says no title entity is created here. When a document does exist, behavior stays the same. I'll adjust the comment to say "when one exists". A test should feed a page whose first heading has no grid and assert that no exception is thrown and the later tables parse normally. A second test should confirm that a grid-less heading after a table still attaches its conditions to that table.